The foundation ground-pressure form reads and writes its shared project data (the ground-pressure rows, environment settings, storey count, calculation method, building-weight choice and horizontal loads) through a different path from the one the main form and the attribute-editing form now use. With more than one route to the same state, this form can show values that disagree with the main form, and the fields it clears after a weight or load mismatch may not be seen elsewhere. All of this form's shared data should come from and go back to the single store the rest of the application uses.

Right now the form gets every piece of shared data through CommonData. When a row is selected, it fills the slab code, allowable bearing, weights, thickness, totals, Whe/Whw/Wh and both σ pairs from CommonData.Beta接地圧(bjf, 0..19). It falls back to CommonData.KankyoSettei(134) when column 1 is zero or blank. It blanks the second σ pair based on CommonData.Kaidate, CommonData.KeisanHoho and CommonData.建物重量選択Chk. The leave check compares columns 12, 13, 16 and 17 with the σ labels to decide whether to offer SaveGroundPressure. The weight checks write "" into columns 3, 4, 5, 7 and 8. The horizontal-load check compares CommonData.Beta水平荷重(63) with column 11 and, on a mismatch, clears columns 9 to 11.

The main form reaches the same kind of state through ma.mh, and so do the attribute form and the wall-length summing code. Those used to go through mhead, defo or MainWindow.mh. This form is now the one still using a separate name. I haven't confirmed whether CommonData is the same object as ma.mh or only a copy. If it is a copy, that is probably where the disagreements come from. A Kaidate or 建物重量選択Chk changed in the main form would not reach the σ2 blanking logic here, and the columns this form clears would not be in the store the rest of the application saves from. Either way, having one access path removes the question.

I'll point every read and write directly at ma.mh. I won't keep CommonData as a forwarding wrapper or copy values between the two stores. A wrapper keeps the two-name problem alive. Syncing adds timing questions, such as when to copy and in which direction. The other forms have already gone the direct route, so following the same pattern here is consistent and easy to review. Nothing else changes: the Val comparisons, the format calls, the MessageText messages, the GoTo label_14/label_15 flow and the order of the checks all stay as they are.

The edge cases are mostly about reads and writes landing in the same place. The leave check has to compare the labels against the same array that the loader filled, or a clean row would wrongly ask to save. The cleared columns have to be written to the store that SaveGroundPressure and the later calculations read. The horizontal-load check reads column 2 for the checked state and column 11 for Wh. Both must come from the row that was just updated, since label_15 runs whether or not the weights were cleared. Kaidate 2 isn't handled here at all: for three storeys the σ2 labels stay as loaded. I'm leaving that behaviour unchanged.

Other code in this file, SaveGroundPressure included, needs checking for any remaining CommonData references. A mix of the two would bring back the split within one form. It's also worth checking whether anything else in the project still uses CommonData, and whether it can be retired once nothing does.

A test should set Kaidate and 建物重量選択Chk only through ma.mh and then load a row. It should confirm that σ2 is blanked when Kaidate is 0, and also when Kaidate is 1 and the two floor-area fields match. It should load a row whose column 1 is blank and confirm that KankyoSettei(134) appears. It should create a Beta水平荷重(63) versus column 11 mismatch with the short-term box checked and assert that ma.mh.Beta接地圧 columns 9 to 11 end up empty. Finally, it should edit nothing and leave, and confirm that no save prompt appears.